The test for posting an Interaction Studio stat also checks that the list alert banner helper can be resolved, and registers a phone service only so that check works. That has nothing to do with stat posting, and it makes the test depend on unrelated wiring. The test should cover only the posted experience feedback and the false result on a refusal.

Today this test sets up a local server and a container with the Brivodor manager and a recording IErrorService. It resolves IInteractionStudioApiHandler, calls SendInteractionStat for "exp-1" with Stat.Clickthrough, and checks that the body's Stats entry has the right ExperienceId and Stat value. It also registers a recording IPhoneService and asserts that IListAlertBannerHelper resolves to ListAlertBannerHelper. That last check rides along in the name ("the banner helper over it is built"), but it tests container wiring for a different feature. It also forces a phone-service registration the handler probably never needs. If the banner helper's dependencies change, this stat test fails for reasons unrelated to stats.

I'll remove the banner-helper assertion and the IPhoneService registration, and rename the test to what it actually checks. I still need to confirm that resolving the handler does not pull in IPhoneService anywhere, or the resolve will fail once the registration is gone. Whether the banner helper's resolution is covered by its own test also needs a look, rather than just being dropped. The test should go on pinning the posted ExperienceId and Stat value, and that a refusal status makes SendInteractionStat return false.